In the beat visualizer's mark-positioning code, the local variable `scale` hides what the constant 2400 actually means: it is the number of milliseconds of beat distance that map to one visualizer width. Anyone tuning how fast the marks travel has to rely on the comment to work that out. Please give it a name that states its unit and role, with no change in behaviour.

Right now, in the `beatTime >= 0` branch, `scale` is set to 2400. It then divides `timeDelta`, the signed distance in milliseconds from `m_manager.CurTimer` to the beat. The result is multiplied by `m_fVisualizerWidth` to get the horizontal offset from `m_vStartPosition`. Left marks go left of centre and right marks mirror them. The comment already says every 2400 ms covers one visualizer width. The name `scale` says nothing about that. It could just as well be pixels per millisecond, and if someone reads it that way, they will change it in the wrong direction when retuning mark speed. I'm renaming it `msPerWidth`, which makes `timeDelta / msPerWidth * m_fVisualizerWidth` read almost like its units.

I'm keeping it a local and not hoisting it to a field or const. The request is a pure rename, and nothing else uses it. It stays a float, so the int `timeDelta` is still divided in floating point, which matters for keeping sub-width precision. The only other places that need updating are the four position assignments, for `m_sprLeft`, `m_sprLeft2`, `m_sprRight` and `m_sprRight2`. Behaviour must not change. A check that mark positions for a given `timeDelta` match before and after the rename would confirm that.